In the falling-elements step, elements that should drop straight down after a diagonal slide are not handled right. The loop restarts on the wrong result from the diagonal attempts. It should restart exactly when a diagonal move opens a spot that needs a straight fall, so the board settles correctly.

In FallElementsCommand, the loop tries a diagonal drop, first Down_Left and then Down_Right, after the straight fall. The comment says a restart should redo the straight fall before the next diagonal attempt. Today the code restarts with `continue` when the result is Cant_Found_Any. That is backwards. When no candidate is found there is nothing new to drop straight, so restarting only wastes passes or never lets the loop move on. And when a diagonal move has left an element that needs to fall straight, the code does not restart, so the next diagonal attempt runs on a board that is out of date.

The fix is to compare both checks against DropLeftRightStates.NeedDropDown, the state that says a straight fall is needed. Both the left and right checks must change together. I will leave the comment as it is, so it still names Cant_Found_Any. Whatever the loop does on Cant_Found_Any still needs a look, to be sure it now ends instead of spinning. A test should set up a column where a diagonal slide leaves a gap above it and check the final board. It should also check that a board with nothing to move finishes.